The generated Ebx type classes clutter their metadata attributes with explicit numeric casts such as (ushort)34, (byte)8 and (uint)88. This makes the declarations noisy and inconsistent between files. I want the class and field metadata attributes written with plain literals everywhere, so the generated sources are uniform and easier to read and diff. Every type code, alignment, size and offset must keep exactly the same value.

Right now classes like BridgeOutputProperty declare EbxClassMetaAttribute as ((ushort)34, (byte)8, (ushort)16, "IgniteAudioShared") and each property's EbxFieldMetaAttribute as ((ushort)115, 0u), ((ushort)115, 8u) or ((ushort)16517, 16u). The casts only restate the parameter types. Constant int literals convert implicitly to ushort, byte or uint when the value fits, so dropping the casts gives the same metadata. I'm keeping the existing u suffixes on offsets, since they are already unsigned literals, and the (System.Type)null arguments in the longer overloads, because a bare null there could be ambiguous or less clear. The edit therefore only removes the narrowing integer casts.

The risk lies with overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads that take int, a bare literal could bind to a different constructor. I still need to check the attribute definitions to confirm that each call resolves to the same overload. The values all fit their target types: 16517 and 16691 fit in a ushort, and 8 fits in a byte. The same cleanup applies across the other generated Ebx files, such as BridgeLink and the BoxOffice keyframe and layer-data types. A test that reads the attribute values back by reflection, for example type code 16517 and offset 16 on PropertyType, should confirm that nothing shifted.